In the audio diagnostics summary, some local names do not match what they hold or print. The counter for mixer-assigned sources is called `authored`, even though the output labels it `mixerAssigned`. The flag `hasAudioManager` actually means the master mixer group resolves. The names should match their meaning so the counts and the readiness check are easy to follow. The output text must stay exactly the same.

The diagnostic walks every prefab and counts AudioSources. Each non-null source goes into either `authored` (its `outputAudioMixerGroup` is set) or `unassigned`. Missing clips are counted separately, and that count overlaps both groups. The comment already says sources = authored + unassigned, but the summary prints that first counter as `mixerAssigned`, so anyone reading the code has to map one name to the other. In the same way, `hasAudioManager` is true when `GetFallbackMixer()` returns non-null. The nearby comment stresses that "ready" means the master mixer group resolves, not merely that an AudioMan instance exists, so the variable name points the wrong way. I am renaming the counter to `mixerAssigned` and the flag to `mixerReady`, and updating the invariant comment to match.

I am deliberately leaving the emitted keys alone, including `audioManager=ready/not-present`. Anything that parses this summary line depends on those keys, and this work is about readability only. It is the same kind of cleanup as renames elsewhere in the project, such as `_permanentEffect` and `scaledMaxHealth`. All uses are local to this block, so nothing else has to change. A test can pin the summary string for a fixed set of prefabs and check that it is byte-identical before and after, including that sources equals mixerAssigned plus unassigned.